The Talnerio order-closing routine no longer builds against the current entity library. The order-status, assignment-status, ERP document-type and service-log enums it uses have new member names, and some old values have been merged. The routine must keep its behaviour. It should refuse to close an unfinished order, ignore cancelled assignments, count only finished assignments with a production record, and file the internal issue documents under the right type. When no documents are produced, it should still write an error log entry. The Talnerio client relies on this closing path.

Today the Talnerio branch runs only when `Rozwiazania.OBECNY_NIP` matches `NIP_Talnerio`. It rejects the order unless `zlecenie.StatusZlecenia` is `Zakonczony`. It then walks every `PozycjaZlecenia` and its `Przydziały`, skipping those marked `Anulowany`. Any remaining assignment blocks closing if it has no `Produkcja`, or if its status is neither `Wykonany` nor `Zrealizowany`. The same "finished" test is used twice more: once to build `lista_doksiegowane`, and once to gather components through `Skladniki`. After that the routine reads documents of type `TypDokumentuGT.RozchódWewnętrzny` from the first position's input warehouse. It attaches the new MM and RW documents under that type. If no documents come back, it saves a `LogSerwisowy` entry with `Rodzaj = Błąd` and `Status = Rozpoczęto`.

None of those member names exist any more in the enums the entity library exposes. Nothing in the logic is wrong, so the fix is a straight mapping to the new names. `Zakonczony` becomes `Zakonczone`. The cancelled assignment state becomes `ZakonczonyAnulowany`. The internal issue type becomes `RW`. The log kind becomes `BladOgolny`, which matches what the Cyvavo printing code now uses for its error entries.

Two mappings need more care than a rename. First, `Wykonany` and `Zrealizowany` appear to have been folded into a single `Zakończone` state. Each "finished" check therefore ends up comparing against the same member on both sides of the `||` or `&&`. It is redundant but evaluates the same as a single comparison. I would rather collapse it than leave the duplicate, but I should first confirm that nothing else in the new enum also means "produced". If something does, it belongs in that check. Second, the log status: the old `Rozpoczęto` has no obvious counterpart. Other log sites in the project now use `DoWyslania`, while here I plan `Brak`. Which value the service-log consumers actually expect for an unprocessed error entry still needs a look before I settle on it.

I am keeping the routine's structure as it is rather than tidying it while I am here. It still assumes that `Pozycje` is non-empty and that every position shares the first position's `Hala`. Changing that is a separate decision, and mixing it into a rename would make regressions harder to spot. The `dok_MM_Id != 0` and `dok_RW_Id != 0` guards stay as they are. The MM document being attached under the internal-issue type is existing behaviour, and I am not altering it in this step.

The edge case that matters most is the cancelled filter. If `ZakonczonyAnulowany` does not really mean "cancelled", two things break. Cancelled assignments would start blocking closing. They would also be excluded from the filter while never counting as finished, so orders would silently stay open. I need to check the enum definition before relying on the name. Other Talnerio or shared code that switches on these statuses or on `TypDokumentuGT` probably needs the same treatment. The compiler will flag the rest.

A test should pin down five behaviours. An order not in `Zakonczone` returns false. A cancelled assignment without production does not block closing. An assignment in `Zakończone` with a `Produkcja` feeds both `lista_doksiegowane` and the component totals, and one without a `Produkcja` blocks closing. Created documents land in `Dokumenty[RW]` with `Typ = RW`. The no-documents path writes a log entry with `BladOgolny` and the chosen status.